During login, if the geo/verification lookup returns no result or an empty verify list, the app crashes or leaves the login screen stuck with its buttons disabled. Instead, the controls should be usable again and the user should see an error message.

In the login flow, the sign-in, forgot-password and signup controls are probably disabled while the request runs. After the response, the code reads userGeoDetails.objUserVerifyList.Count directly. If userGeoDetails or its list is null, that throws. If the list is empty, nothing is handled at all. Either way the button state is never restored. The code just before this check already shows the pattern for re-enabling: set _SignupEnable and raise SignupEnable.

I'll guard the condition with null checks on userGeoDetails and objUserVerifyList before reading Count. I'll add an else branch that sets Texthide to false, sets the three backing fields to true, raises each property change so the UI updates, and calls ReportError("an error occured"). The existing Geo == "NO" handling and OnFabClickDone stay as they are for a populated list. A test should cover three cases: a null response, a null list and an empty list. In each, it should check that the three Enable properties end up true and that an error is reported, with no exception thrown.